Exporting with no page range set can crash with a null reference. The link, outline and bookmark targets all assume a range exists, so every page should count as in range when none is given. Also, whether a page range can be offered for export should reflect the document's actual pagination, not a stored flag.

When the exporter resolves link targets to section ids ("page1", "page2", ...), it takes the one-based page number from a C1LinkTargetPage, from an outline node caption, or from an "@FLXR@" bookmark. It then calls Range.Contains(pageno) before checking MaxPageNumber. If no output range is set and Range is null, each of those three paths throws. The intent is clearly "no range means all pages", so I'll guard each check with Range == null || Range.Contains(pageno). The MaxPageNumber test stays as it is. In the bookmark path the null check must sit in parentheses inside the && chain, so it only runs after int.TryParse succeeds. I prefer this to creating an all-pages range elsewhere because it keeps the fix local and doesn't depend on how Range gets built, which would still need a look.

CanExportRange currently returns the Paged field. Switching to IsPaginated() ties it to the real pagination state the class already computes. Tests should cover export with a null Range and links of all three kinds, with and without MaxPageNumber. They should also check that CanExportRange follows IsPaginated().